The vendor credit import builder is out of step with the other transaction builders and the shared import code. It checks for an insert strategy value and a trimming helper that the rest of the import pipeline no longer uses. Its error for code +22 carries no readable message. It should build and behave like its siblings: the "always create a new record" strategy should work, and users should see a proper error message.

Right now the vendor credit builder trims the number with a `TrimActual()` extension call on the string. It starts a fresh `VendorCredit` when the strategy is `INSERT_ONLY` or nothing matched. In the failure branch it calls `context.CreateAndAddError` with only `Constants.DefaultErrorCode + 22`. The other builders (transfer, inventory transfer and adjustment, receive payment, purchase order) are all moving to `DUPLICATE` as the "ignore any match and insert" strategy. I could add an alias in the enum instead, but that would leave two names for one behaviour. So I'm aligning on the shared value and calling the static `BuilderUtils.TrimActual`.

For the error, I'll pass the text from `ErrorConstants.errors` for the same code, so the user sees a message and not a bare number. That lookup needs the +22 key to exist in the table, and I still need to check that. I also need to check that `BuilderUtils.TrimActual` handles a null `Number` the same way the extension did. A test should show three things. With `DUPLICATE`, a matched reference number still produces a new vendor credit. Without it, the existing record is updated. The +22 error reports its message text.